In RichTextBoxEx, the paste checks and the clipboard-text read can throw a NullReferenceException when the clipboard returns no data object, for example when it is empty or unavailable. That crashes when a context menu opens or a paste is attempted. These operations should report "nothing to paste" instead.

Today the CanPaste-style function and the handler that enables the context menu items both call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). The text-reading routine does the same thing through a local obj. Clipboard.GetDataObject can return Nothing, and then the GetDataPresent call throws. This probably happens more under automation, such as the new browser tests that answer dialogs from a timer. Both boolean checks only need a yes or no, so I'll use Clipboard.ContainsData(DataFormats.Text), which answers that without my code dereferencing a data object.

The reading routine really does need the IDataObject to pull the text out. There I'll keep obj and add an "obj Is Nothing OrElse" guard in front of GetDataPresent, so it returns "" just as it already does when no text is present. A test should open the context menu and call the paste check with an empty clipboard. It should expect paste to be disabled, False to come back, and no exception.